Nothing checks what happens when an admin creates a user through /api/users with only UserId and Password. I want that incomplete request covered: it should come back as a bad request, and it must not leave a user behind.

When the user-creation endpoint gets a body missing FirstName, LastName, Email, Provider and Enabled, it probably fails while turning the payload into a user. Going by the message the test will check, that failure is a null dereference. The error then comes back as HttpStatusCode.BadRequest with the exception text in "message". No test records this today, so a change to the conversion or to the error handling could turn it into a 500 or a half-saved user, and nothing would catch it.

I'll put the check at the start of AdminsCreateUpdateAndDeleteUsers rather than in a new test, because there the user list still holds only the seeded users. That makes totalHits staying at 4 a clear sign that nothing was saved. The test pins three things: the 400 status, that the message contains "not set to an instance of an object", and the unchanged count. Matching the message text records current behaviour and will need updating if the error reporting changes.